This view model no longer builds. Its UV curve code reaches the surface-concept command input types through a short `Commands.` prefix, and that prefix no longer points where it should. The arc-centre code also calls the two-line intersection helper in a way that may no longer match how the helper hands back its result. The view model should compile again and produce exactly the same UV curve input and arc centres as it does today: same point flags, same radius handling, same direction and position. It needs to build so the scantlings plugin can ship with the rest of the stiffener work.

Today `CreateUVCurve` builds a list of `PointWithSegmentInput` and wraps it in a `Global3DModel_UVCurveInput`, naming both as `Commands.Something`. The loop sets the flags per point. The first point always gets `false, false`. A straight segment gets `true` plus the point's knuckle flag. A radius segment gets a `LengthParameter` built from the radius expression. Anything else gets `false` plus the knuckle flag. `SetAutoSegmentTypes` has to run before the loop. Further down, the arc-centre helper declares `intersection` as `default(Point3D)` and passes it by `ref` to `Poly3D.IntersectTwoInfiniteLines`. It assigns `centre` only when that call returns true.

The short prefix breaks because there is now a `Commands` type in reach of this namespace. Other view models here take a `Commands commands` argument in their constructors. In C#, a type with that name shadows the `GALDALOR.Commons.SurfaceConcepts.Commands` namespace, so `Commands.PointWithSegmentInput` is looked up as a member of the class and fails. For the intersection call, I use `out var`. Probably the helper's last parameter is now `out` rather than `ref`, and in any case the `default` seed is never read. I still need to check the helper's current signature to confirm.

I could add a using alias for the surface-concepts namespace. But an alias named anything close to `Commands` invites the same confusion again. Spelling out `GALDALOR.Commons.SurfaceConcepts.Commands` at each use is verbose, but it is unambiguous and stays local to this method. That matters because the rest of the file may legitimately want the `Commands` type. With `out var`, the variable is scoped to the block around the `if`, not just the `if` itself, which is fine because it is only used inside the true branch.

Behaviour must not move. The four branches and their argument order stay exactly as they are. `Coordinate = _direction` and `CoordinateValue` built from `Position.ExpressionUI` stay the same. When the lines do not intersect, `centre` keeps whatever the code already does in that path, since only the declaration style changes. Other files that use the bare `Commands.` prefix for surface-concept types next to the new `Commands` type probably need the same qualification. Those are worth a search.

A test should build a profile of four points: a first point, a straight knuckle point, a radius point and a plain point. It should assert each `PointWithSegmentInput` carries the expected straight flag, knuckle flag or radius, and that the curve input has the right coordinate and value. For the arc centre, one case should use crossing directions and expect the intersection point. Another should use parallel directions and expect false with no centre assigned.